Triangulated surface meshes come out distorted or misplaced. The UV triangulation is built from boundary points sampled in raw UV, but lifting it back to 3D treats those points as scaled UV, so vertices land in the wrong place on the surface. The UV map data also returns a holes array with one null entry, which breaks any caller that reads hole lengths. Separately, projecting a point onto the surface can loop forever when the step never drops below its threshold. Meshes should map to the right place, holes should be an honest empty array, and projection should always finish.

GetTriangulateUVMapData builds the boundary from outer loops only. It samples curves through GetCoordUv and allocates holes as a one-element array whose single entry stays null. The comment even warns callers that read hole lengths to expect the null. Nothing ever fills that slot, because inner loops are skipped. So the array is meaningless, and a consumer that iterates holes and reads each Length will throw. Returning an empty array matches what is actually traced. I'll update the summary doc to say the array is always empty. Callers that relied on holes[0] being present probably need a look, though the null slot was useless to them anyway.

In both triangulation paths the 2D result is lifted with GetCoordFromUvScaled, but the boundary points fed in are raw UV. The existing comment admits this mismatch. The fix is to lift each point with GetCoord, so input and output use the same parameterization. I considered the other direction, scaling the boundary points, but the boundary sampling is already raw and has other consumers. Changing only the lift is the smaller, consistent fix. Normals are computed from result.Points, so they follow automatically. Indices are unchanged.

The projection loop steps along the normal by the quadric distance until the move falls under 1E-12, with a NaN step falling back to the input point. Near degenerate regions, or when the distance measure plateaus above the tolerance, it can oscillate or stall and never exit. I'll track the previous gdv, starting at double.MaxValue. If the new gdv is not strictly smaller, I stop and keep the current projection rather than the new candidate. This guarantees termination because gdv must strictly decrease. It also avoids picking an arbitrary iteration cap, and it keeps the last good point. The UV round-trip snap afterward still applies. The doc comment should mention the extra stopping condition.

Tests should check several things:
- A triangulated patch of a surface with nontrivial UV scaling has its vertices lying on the boundary positions produced by GetCoord of the sampled UVs.
- The holes output has length zero.
- Projecting a point onto a surface where convergence stalls returns a finite point instead of hanging.
- A well-behaved projection still reaches the 1E-12 tolerance.